The psychic force values are bare magic numbers (0, 1, 2, 16, 32) scattered across the player controller, the cursor particle effect, the enemies, the vortex and the cursor itself. Readers have to learn which number means push, pull, shockwave or energy ball. These codes should be named in one shared place so every reader and writer uses the same meaning.

Right now this controller clears control_target.PsychicForce to 0 on every step. It then writes 2 while the push key is held, 1 while the pull key is held, and 16 for the shockwave, which also requires Association of at least 2. In this controller, the only thing documenting these codes is a comment saying 2 means push and 1 means pull. The cursor force field compares the same literals one by one, and any value it doesn't recognise spawns nothing. So a typo or a drifted value in any writer silently breaks the visuals. Naming the codes in Constants, with none, push, pull, shockwave and energy ball, means every writer and reader uses the same symbol.

I'm keeping PsychicForce an int with the same numeric values instead of switching to an enum. The Psychic interface, Vortex's hardcoded getter and the enemy fields all use int. An enum would ripple through every implementer, and the odd 16 and 32 values might be relied on elsewhere, which I'd need to check. Since the values don't change, behaviour should be identical. A test should check that push, pull and shockwave still set the same codes and drain Pp as before, and that the cursor emits the matching particles.